Before the updater starts the installer with the tunnel active, it disconnects and waits for the tunnel to stop. Today that wait also ends on an error report, which may not mean the tunnel is down. It should end only on a real disconnect, still capped at ten seconds.

Right now, when `model.IsActive` is true, `UpdateService` calls `DisconnectAsync` and then polls every 250 ms, at most 40 times. It stops polling once `model.State` is either `Disconnected` or `Error`, and then starts the installer no matter what. Now that the tunnel runs in the helper service behind a pipe, an error status probably no longer means the tunnel is torn down. Errors may also be reported apart from the state; `HomePage` moving to `_model.IsWorking` hints that the state model has changed. Either way, only `Disconnected` should end the wait. The installer replaces the executable the helper runs from, so it should not start while a tunnel may still be up.

I am keeping the 10-second cap, so a tunnel that never reports `Disconnected` cannot block the update forever. I still need to look for other code that treats `Error` as stopped. A test should check two things. When the state reaches `Disconnected`, the installer starts early. When the state sits on anything else, including an error, the installer waits out the full bound before it starts.